Several numeric helpers in this static class can only be called in the prefix form, with the value as the first argument: the even-number check, the three-argument closeness checks WG and BG, the "strictly below" check VG, and the two-point interpolation ED over UZP points. Callers want to write them fluently on the value itself, as they already do with other helpers in the project. VG also has no form without the extra tolerance term, so callers must pass 0.0 by hand. Existing prefix calls must keep working unchanged.

Today NT(int), WG(double, double, double), BG, VG(double, double, double, double) and ED(UZP, UZP, double) are plain static methods, so every call site has to name the class and pass the subject first. Other helpers in the same namespace are already extension methods on string, IEnumerable and IReadOnlyList, and callers expect these numeric checks to read the same way. VG is the odd one out in another way too: its only overload takes four numbers, and the last is the extra tolerance that Close gets, so a caller who only has a value, a target and a tolerance has to write 0.0 by hand. WG and BG already pass 0.0 for that term in their three-argument forms.

The least disruptive fix is to put `this` on the first parameter of exactly these overloads. A call like NT(x) still compiles, so nothing existing breaks. I also add a three-argument VG that forwards to the four-argument one with 0.0, in line with WG and BG. I don't mark every overload as an extension. WG has a two-argument and a four-argument form too, and making each of them `this double` would crowd IntelliSense on every double. OT and the other comparisons stay as they are until someone needs them. Because NT becomes an extension on int, I should check that no other NT in scope (there is one on a validation type taking doubles) gives an ambiguous call. It probably doesn't, since that one is an instance method.

Tests should confirm that extension and static calls give the same results. They should check that 3.NT() is false and 4.NT() is true, that VG with three arguments matches VG with DT equal to 0.0, including a value that is below the target but inside the tolerance, where it must return false. They should also check that ED on UZP points gives the same value as the scalar ED when the two points share the same QOA.